The main-window test classes each copy the same setup and teardown. Each one opens a fresh working directory, captures console output as MIDI, shows the main form, and then restores everything afterwards. That duplication is error-prone and makes new UI test classes tedious to write. Every such test class should share one consistent startup and cleanup.

MainFormTests and OptionFormTests both implement IDisposable with identical code. Each constructor calls Ui.NewWorkingDirectory, redirects Console.Out to a StringWriter named midi, and creates, shows and pumps a MainForm. Each Dispose closes the form if it is not already disposed, restores stdout, and resets Environment.CurrentDirectory to the saved home. The only difference is that OptionFormTests names its form mf, and MainFormTests names it form. I will move this into an abstract base class that both inherit. It exposes form and midi as protected fields and keeps home and stdout private.

I choose a base class over an xUnit class fixture because a fixture is shared across a class's tests. These tests need a fresh window and directory per test, and xUnit's per-test construction of the class already gives that. OptionFormTests then has to rename every mf to form, including the Options helper, MainTimer, Staff and its asserts. The existing tests should pass unchanged. The midi capture and directory restore must behave exactly as before.